A label sheet (XPLabelInfo) can't be set up on its own. Built without a designer attached, setting Landscape, PaperKind, Columns or PrintLabels throws instead of just storing the value. A sheet opened from a file keeps no printer settings, so choosing a paper by name on it fails. Margins can also come from a printer other than the sheet's own. And in landscape, writing back the PageSize just read returns a different size. Sheets should take their settings before a designer exists, opened sheets should work, and PageSize should survive reading and writing it back.

Today several setters on XPLabelInfo reach straight into the designer. OnPageSizeChanged pushes PaperKind, PageSize and PageMargin into designer.OptionsView. OnLandscapeChanged sets designer.OptionsView.Landscape. The label-size getter decides whether to swap width and height by reading designer.OptionsView.Landscape, and a later path ends in designer.Refresh(). When nothing is attached yet, each of these dereferences null. So a sheet made with an object initializer, say Landscape = true, Columns = 2, PaperKind = A5, cannot even be constructed.

The fix is to make the sheet its own source of truth. The label size should swap on the sheet's own landscape field. The designer view follows that value, so nothing changes once a designer is attached. The two change handlers should return early when there is no designer, which is what OnLabelSizeChanged already does. The final Refresh becomes a null-conditional call. The sheet's state is all in its own fields, so when a designer is attached later it probably pushes these values in itself. I still need to check that the attach path does that.

The margin code has a related problem. It always reads SelectedPrinterSettings, which is whatever Paper Setup chose. A sheet opened from a file keeps no such settings, so that is null. If the user switched printers, it describes the wrong one. I'll use the selected settings only when their PrinterName equals the sheet's printerName. Otherwise I'll create a fresh PrinterSettings for that printer, so the printable area comes from the right device. The Mono note still applies: an empty printable area simply leaves no side margins. Choosing a paper by name on an opened sheet probably goes through this path, which is why it fails today.

PageSize has an asymmetry. The getter returns PageWidth and PageHeight, which are read rotated in landscape. The setter stores the value as-is into the unrotated pageSize. So in landscape, reading and writing back turns the page a second time. The setter should swap width and height when landscape is on, so it stores the page turned back. I'm doing it in the setter rather than changing the getter, because callers and the designer already expect the rotated read. While here, the PaperKind default attribute should name the same default the class actually uses, rather than repeating a literal.

Tests should pin down four things. First, in the existing landscape test, reading PageSize and assigning it back leaves it unchanged. Second, a designer-less sheet built with Landscape, Columns = 2, PaperKind A5 and PrintLabels has a page width of about 210 mm, and its label width equals the page width minus 200 and the column gap, halved. Third, on a reopened sheet, setting PaperName to "A5" gives a width of about 148 mm, looked up from its printer. Fourth, that sheet still matches the original's PageSize.